The headless host registers prefabs for every asset list except the audio list, so any lookup of a sound by the path the audio list gives finds nothing, and code that plays sounds cannot run. Every line of the audio list should be registered as a clip, named by its key. There is no real audio, so blank clips are enough. It also matters that the printed hierarchy shows which sources are playing which clip, so that tests can check sounds.

At present the static registration in AssetPrefabs goes through each asset list but the audio list with RegisterList. It loads the list with AssetLists.Load, builds an AssetList, and for each key creates a Node named by the key. It lets the list's builder add components and then registers the result with Prefab at lList.GetPath(lKey). AssetLists.Audio is never read, so its paths resolve to nothing. Audio entries are not GameObjects, and RegisterList always creates a node and a prefab, so calling it with a builder that does nothing would register the wrong kind of asset. I plan to move the loading and the key loop into a helper, ForEachLine, that passes each line's path and key to a callback. RegisterList then becomes the prefab case of that helper. Audio uses the same helper and passes EngineLoop.RegisterAsset a new AudioClip whose name is the key. This keeps the null-file check in one place for both cases, and it probably still skips a missing list the way it does today.

Beyond this file, GameHost.Print should show, for each AudioSource that isPlaying, the clip's name and volume, and whether the source is muted. The docs in GameHost and in the console runner need the same note. It still needs a look whether the clip stub allows name to be set. A test should look up an audio path from the list and get a clip with the key's name. It should also play a sound and check the "(plays … at …)" text in Print.